Several data-access lookups take a caller-supplied, comma-separated list of ids and paste it straight into the SQL text of an IN (...) filter. Each item in the list should instead reach the database as a separate command parameter, and the results should stay the same.

Today getEntryRefIdListByPORefmastIdList concatenates poRefMastIdList into "PoRefDet.EntryRefId IN(...)" and runs it through ExecuteDataset(conn, CommandType.Text, sql). Whatever text the caller passes therefore becomes part of the statement. The same pattern recurs in the other PoRefDet, ItRefDet, OrdtrackDet and ElementAc lookups, so they all need the same fix. The file already has an escapeSql helper, but escaping doesn't fit a list that may hold bare numbers or quoted strings. Sending each value as a parameter is the cleaner route, and newCommand already accepts values.

My plan is a shared DataBase.inList. It splits the list into quoted literals (with '' unescaped) or bare tokens (trimmed), appends each value to a List<object>, and returns "@p0, @p1…". I also need parameterised overloads of ExecuteDataset and FillDataset. The bound values are strings, so comparing them with numeric id columns relies on database conversion, which probably still needs a look. A test should check that "1, 2" produces two parameters with values "1" and "2", and that 'a''b' produces a'b.